When converting a document with footnotes or endnotes, initialising the notes part can fail with an index-out-of-range error if the XML buffer table is already full. Notes initialisation should grow the table on demand, as the other Init/New methods already do, so such documents convert reliably.

The notes initialisation takes the next XML buffer slot by reading rtf.TotalXmlBufs, incrementing it, and assigning a new tc.ClsXmlBuf at rtf.XmlBuf[XmlBufIdx]. Unlike its siblings, it never checks against rtf.MaxXmlBufs first. The comment even says so explicitly. When TotalXmlBufs has reached MaxXmlBufs, the assignment probably writes past the end of the array. That is most likely once a document has enough parts that earlier allocations have filled the table.

The fix is to follow the existing pattern. If TotalXmlBufs is not less than MaxXmlBufs, I call ExpandXmlBufTable(rtf) before taking the slot, and I update the comment to match. I am reusing the shared expansion helper rather than sizing the table up front, because the other creators already rely on it. I still need to check that ExpandXmlBufTable raises MaxXmlBufs and resizes XmlBuf. A test should fill the table to exactly MaxXmlBufs and then initialise footnotes and endnotes. It should confirm that no exception occurs, that TotalXmlBufs increases, and that the note buffer lands in the new slot.